The generated EndInvoke wrappers in the ICallDelegates code, and related delegate wrappers elsewhere, no longer match the runtime-invoke binding because they pass the native exception slot the wrong way. They need to build again and still turn native exceptions into managed ones.

EndInvoke packs the IAsyncResult pointer into intPtr2 and calls il2cpp_runtime_invoke with the method info, the object pointer and the argument array. It hands intPtr in by ref as the slot where a native exception gets written. Right after the call, RaiseExceptionIfNecessary(intPtr) rethrows anything found there, and intPtr3 is never read. The interop binding probably declares that exception parameter as out. If so, passing ref is a signature mismatch, and this call and the matching ones in the sibling delegate files stop compiling.

I am switching the argument to out rather than changing the binding. Many generated call sites depend on that one declaration, and out states the contract better: the callee always writes the slot, so any pre-initialisation such as default(IntPtr) becomes redundant but harmless. The check still has to come immediately after the invoke. The same edit is needed at every il2cpp_runtime_invoke call site, including the virtual GetDelegate and DoInvoke wrappers. A test should check that the project builds, that a native failure in EndInvoke surfaces as a managed exception, and that the success path does not throw.